The spawn-point and placement-grid code in the environment controller, like several other gameplay scripts, is cluttered with casts that do nothing. They make the position math harder to read and add analyzer noise. We want these casts cleaned up so the code reads plainly, while generated spawn points and positions stay exactly the same.

Both position loops build a point from `position.x + (float)offsetSize * x` plus a random jitter, and the same for y. The first loop adds a spawn point with a 0.07 chance while `spawnPoints.Count < maxSpawnPoints`. The second loop truncates the result to int and skips anything outside `GridManager.worldSizeX`/`worldSizeY`. The `(float)` on `offsetSize` probably adds nothing. If `offsetSize` is already a float, the cast is a no-op. If it is an int, `offsetSize * x` becomes integer math and is then widened when added to the float `position.x`. For grid-sized values that gives the same number, because small int products are exact in float. I drop the cast rather than add a typed local, since the expression is already clear without it.

This is one pass across several files, each removing a cast the compiler does not need: the rotation argument in `PlaceableStructure`, the `Vector3` cast in `FlightScheduleDisplayController`, the `byte` cast on `entrySide`, and the `cameraRotation` int cast in `TaxiwayNodeModel`. The controller field `entrySide` is also typed as a byte, so the comment about narrowing no longer holds and needs rewording. A check should confirm that the spawn points from a fixed random seed match before and after, and that the bounds filtering still drops the same points.